The Calculate tests do not read like the rest of the growing test suite. A class-level helper fills the sheet for only one test, so a reader has to look elsewhere to see that test's data. One recently-used test also asserts that the recently-used menu is enabled, which is not the behaviour under test. I want both tests self-contained and focused on what they check.

Right now `CalculateTests` has a static `Fill` that puts 10 and 20 in A1 and A2, the formula A1+A2 in A3 and "text" in A4. Only one test passes it to `Session.Start`. The newer test classes mostly pass a lambda straight to `Session.Start`, so the sheet contents sit next to the test that uses them. I'll move those four cells into an inline lambda in that test and delete `Fill`. It stays a plain `ws =>` fill, so there are no `fillBook` changes, and the cells and the selection of A1:A4 stay the same.

In the recently-used test I'll drop `Assert.True(s.Manager.rmRecentlyUsed.Enabled)`. The test's point is that the captions read "* 2" and "+ 1" and that clicking `rbRecentlyUsed1` multiplies A1 to 6. Whether the menu is enabled probably depends on ribbon state outside that flow, so I don't want the test tied to it. The caption checks and the click-then-value check still cover the behaviour. Any other assertions on `rmRecentlyUsed` elsewhere still need a look to confirm they hold.